The appointment and contact conversion code in the Office 365 reader is full of casts that do nothing. Examples are casting the int result of GetHashCode() to int, casting a bool property to Boolean, and casting string properties to String. They make the mapping harder to read, and analyzers flag them as redundant. I'd like this noise cleaned out so the intent of each assignment is plain. Behaviour must stay exactly the same: the same values mapped, and the same per-field try/catch handling.

When this file fills our Appointment and contact items from Exchange objects, each field is set inside its own try/catch. Several of those assignments wrap the value in a cast that already matches its type. GetHashCode() returns int, yet the code casts it to int for FlagStatus (through the ItemFlagStatus local) and for Sensitivity. IsAllDayEvent is cast to Boolean before it goes into AllDayEvent. GivenName, MiddleName, AssistantName and CompanyName are each cast to String, and MiddleName even gets an extra set of parentheses. None of these casts converts anything. They only get in the way of reading the mapping.

My fix is to drop each cast and keep every other part of the statement as it is. I'll leave the null checks, the try/catch blocks and the GetHashCode() calls alone. Swapping GetHashCode() for a direct enum cast might read better, but for these enums it probably gives the same number, and it still counts as a change in how the value is derived. That is more than this cleanup should take on. One edge case needs checking. If IsAllDayEvent were a nullable bool, removing the Boolean cast would break the build. The other appointment mapper assigns it straight into a local bool, so it is a plain bool.

The same cleanup is happening in nearby files. Those changes remove unused locals that only existed to read a property, drop a temporary PropertyDefinitionBase array alias, and return DeSerialize's result directly. These edits shouldn't change the compiled behaviour. So a round-trip test should be enough: map a sample appointment and contact, then confirm that FlagStatus, Sensitivity, AllDayEvent and the name fields come out identical.